There is no way to run battles on the raid board. The game has an inspector setting for it, CMData.mPuzzle_DungeonRaid, but the host never sets it, so every quest and PvP match uses the normal board. Users want a --raid command-line switch that makes battles use the raid board, so that board's play can be exercised and tested.

Scenes already carries one inspector setting as a static, NormalLogin, which the program sets from --sdk before the first scene loads. The scene setup adds the manager objects, including CMData, by type in a loop. Nothing ever writes mPuzzle_DungeonRaid, so it keeps its default. I'll add a matching static, DungeonRaid, off by default. Right after the manager loop, once CMData exists and before ServerListManager and MainOBJ are built, I'll look up the CMData object and copy the flag into it. The other choice is to have each battle read a flag on the host. That would scatter the check, while the game already branches on CMData's field. Copying it into CMData keeps that one switch.

Other changes are needed. Program sets the static from --raid. Puzzle_DungeonRaid.StartPuzzle should probably call mDungeon.SetStageTextSetting so the stage counter shows on the raid board too. The test helper needs a link-drawing move for the raid board in place of swaps. The test should turn the flag on and check that the raid board is active and the cross board is not. It should play a quest to clear and then a PvP match to a result. The static must be reset in a finally block, because a leaked value would put later tests on the raid board.